In the collect/appreciation setup dialog, choosing BGM or Story gives the same first button as choosing CG. The call sites already pass different system button indices: 23 for CG, 24 for BGM and Story. The helper that builds the button pair ignores that argument and always reads system button 23. As a result, BGM and Story appreciation screens show the CG button's images, name and position. The first button should come from the system button the caller asks for, so each mode gets its own button.

Right now GetAvgButton(int index) builds an array of two AvgButtons. The first is hard-coded to GlobalObject.GlobalTempVar.Pdata.System.Buttons[23]. It takes NoneImage, MoveImage, Name, X and Y from that entry. The second comes from Buttons[15], offset by 8 in X and 54 in Y. The index parameter is never read. So although the CG branch passes 23 and the BGM and Story branches pass 24, all three end up with identical pairs. The existing comment even says the argument is ignored. The bug is just the literal 23 sitting where index belongs.

The fix is to replace every Buttons[23] access for the first button with Buttons[index]. I'll leave the second button on 15 with its offsets unchanged, because nothing suggests it should vary by mode. I could add separate helpers per mode or a switch inside the method, but the callers already express intent through the argument, so honouring it is the smallest correct change. The CG path still passes 23, so its behaviour stays the same. Only the paths passing 24 change. I also need to update the comment near the CG branch and the summary on GetAvgButton so they describe the new behaviour rather than the ignored argument.

For edge cases, index now reaches straight into System.Buttons. An index outside the list's bounds would throw. The current callers pass 23 and 24, so I should probably confirm that the Buttons collection always has an entry at 24 in project data. A test should check two things. With index 24, the first button's images, name and X/Y match Buttons[24]. With index 23, the result is unchanged from before, and the second button still matches Buttons[15] with the +8 and +54 offsets.